The code is cluttered with redundant casts, such as (int?)null in conditional assignments, which the compiler no longer needs. Please remove them wherever the target type already decides the result, so the code reads more cleanly while behaving exactly as before.

When the root's credentials are updated, this method sets rootNode.CredentialsId, and optionally task.CredentialsId on the multi-file task. In both cases it uses credentialsId.HasValue ? newCredentials.Id : (int?)null, and the cast is there only to give the ternary a type. With target-typed conditional expressions, the nullable property being assigned supplies that type. So I can drop the cast and get the same value: newCredentials.Id when an id is given, and null otherwise, which clears the credentials. The existing failure modes stay as they are: a NullReferenceException for an unknown credentialsId or a missing root, and Single throwing before SaveChanges when the multi-file task does not exist.

This only compiles if the project's language version allows target typing, so that setting still needs a check. I'm also doing the same cleanup in the related mappers, the filter model and the schedule setup. Tests should confirm that a null credentialsId clears both ids, a known id sets both, and a missing task leaves the root unchanged.